Several components record their access state by passing bare numbers, 2 when a user starts interacting and 3 when they finish, to the shared access-event call. Nothing at the call sites says what those numbers mean, so it is easy to pass the wrong one or misread what a component reports. The scratch-off, inline video, topic, animation, touch map and slideshow components should state these levels by meaning. The values sent and stored must not change.

Today ScratchOffComponent calls TriggerAccessEvent(2) when a touch begins on the mask, and TriggerAccessEvent(3) both in ScratchMask and when scratching finishes. VideoInlineComponent, TopicComponent, AnimationComponent, TouchMapComponent and SlideshowComponent use the same literals the same way: 2 when something starts, 3 on completion or when the component counts as accessed. The meaning lives only in comments, such as "Access event level 3". I will replace each literal with the named level from ComponentAcessDescription, cast to int, since TriggerAccessEvent takes an int. I am not changing its signature to take the enum, because that would pull in BaseComponent and any other callers, which still need a look. The cast keeps the call contract and the values exactly as they are.

The main risk is that the named values drift from 2 and 3. Stored state is compared against these numbers: the load path in ScratchOffComponent still checks componentAcessDescription == 3 to start the mask fully faded. So INCOMPLETE must stay 2 and COMPLETED must stay 3, or saved progress would be read wrongly. I will update that comment so it names the completed level rather than the literal call. A test should check that touching the mask records 2 and that completing it records 3, the same as before, and that a location stored at 3 still restores the faded, completed mask.